The options-dialog and directory-browser tests share one helper from the Browser test namespace that points the user home at a common test location. Stored preferences and temporary folders outlive each test. The options test only avoids stale state by using a random preference tag, and the browser test has to clean up by hand. I want every test that touches user data to get its own throwaway user-data folder that is removed afterwards. The tests should then pass reliably on a clean first run, including under Mono, and stop depending on leftovers from earlier runs.

Right now `ok_validates_and_saves_only_loaded_panes_and_the_last_pane_reopens` calls `TestHome.use()`, imported from `SokoSave.Tests.Browser`. It sets `preference_tag` to "test" plus a fresh Guid so that the remembered last pane from a previous run cannot decide which tab opens. That is a workaround. The preference file still accumulates entries, and the helper lives in the Browser test namespace although the options tests have nothing to do with browsing. The directory-browser test has the same weakness. It creates a folder under the system temp path and deletes it in a `finally`.

I'd rather wrap each test in a disposable `UserDataFolder` from `SokoSave.Tests.Core`. That makes the isolation explicit and the cleanup automatic when `using` ends. With a fresh folder per test, the options test can use a plain "test" tag. The first `show` then really is a first run with no stored pane. In the browser test, the picked directory can sit under `home.folder`, so the manual `Directory.Delete` goes away.

A truly clean first run exposes a gap in the dialog itself. `select_pane` falls back to index 0, and it only sets `tab_control.SelectedIndex`. If that tab is already selected, no change event fires, so the pane is never loaded or activated. Pane `a` would then record nothing, and the expected "load", "activate", "validate", "save", "deactivate" sequence would fail. So `select_pane` has to call `tab_changed` itself. I still need to check that `tab_changed` does not load or activate a pane twice when the index does change and the event also fires. The exact call lists in the test pin that down. On the browser side, Mono drops the tree selection when the handle is destroyed. Reading the selection after the dialog closes then returns nothing. I'll remember `SelectedNode` in `OnHandleDestroyed` and answer from it while no handle exists. The test name gains "after_ok" to say what it checks.

The options test should pin down several things. On OK, only the loaded pane goes through the full sequence and `b` stays untouched. The preference root is "options.test.panes", and the seed context object is disposed. After switching to `b` and cancelling, nothing is saved. The next dialog reopens on `b` and runs the full sequence there, which shows the last pane is remembered even on cancel.